The "Total:" line in the timing summary is wrong. It comes out about ten thousand times too small compared with the individual step durations listed under it. It should show the real sum of those step durations, so people reading the summary can trust the overall time.

Today the total is built by summing each entry's `Item1.TotalMilliseconds` from `TimeWatcher.LstResult`. That result is cast to long and passed to the `TimeSpan(long)` constructor. The constructor reads its argument as ticks, which are 100-nanosecond units. So a total of 5000 ms turns into 5000 ticks, about half a millisecond. The comment above even admits that milliseconds are passed as ticks. I could keep the millisecond sum and switch to `TimeSpan.FromMilliseconds`, but `TotalMilliseconds` is a double, and the cast to long drops fractional milliseconds. Summing `Item1.Ticks` keeps full precision and matches the constructor's unit directly. I'll also fix the comment so it says the total is a sum of ticks.

The per-step lines already format each `TimeSpan` with "G", so the total will now match them. An empty `LstResult` sums to zero, which gives a zero total. A test should pin down that the total equals the sum of the listed step spans, including spans with sub-millisecond parts.